The client engine for the sale policy licence API two-level table does not address the gateway the way the other table engines are moving to. Every call goes out under the shared WEB_M_PLAY action, with function ids that repeat the table name, such as Tb_PrjPlaySalePolicyLicApiTwolevel_SelectAll_3. The starting request-result value also differs from engine to engine. The goal is one convention across all engines: the action id names the table, the function id names a generic operation, and every request result starts from the same neutral value. This way the gateway can route every table the same way.

Right now every method in this engine builds a MessageObject and sets ActionId to EnumActionId.WEB_M_PLAY. The FunctionId is one of the table-specific members. GetDataSet uses Tb_PrjPlaySalePolicyLicApiTwolevel_GetDataSet. SelectAll and SelectList map an int storSeq from 0 to 9 onto _SelectAll, _SelectAll_1 through _SelectAll_9 and the matching _SelectList members. GetSingleObject uses _GetSingle. Save, SaveList, Delete and Update each have their own prefixed member. Each method also starts its local requestResult at EnumRequestResult.Failed. The sibling engines start from other placeholders: Unknown, Faiure and NotDefined. They also use other shared actions: PrjPlay, Action_Play and PrjPlayDB.

The underlying problem is that the table is encoded in two places, the shared action and the prefix on the function id. That makes the function enum grow by a full block of members for every table. It also means no two engines agree on how a request is addressed. The other engines are moving to a scheme where the action id is the table and the function id is the operation: GetDataSet, SelectAll and SelectAll_1 to _9, SelectList and SelectList_1 to _9, GetSingleObject, Save, SaveList, Delete and Update. This engine has to follow that scheme, or its requests will no longer line up with the rest.

I could keep WEB_M_PLAY and only shorten the function names. But then the generic names would be ambiguous, because every table sends SelectAll. The action has to carry the table. I could also replace the two ten-way switches with arithmetic on storSeq. That would depend on the order of the enum members, so I am keeping the explicit switches and only swapping the member each case assigns. The mapping stays easy to check line by line. For GetSingleObject I am using the GetSingleObject member rather than a short GetSingle. It then matches the method name and the existing comment in Delete that refers to GetSingleObject.

A few edge cases need care. A storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever value the new MessageObject was constructed with, and the request is still sent. I am not changing that here, but the comments describing it must stay accurate. Moving requestResult from Failed to None should not change the outcome of any success check. In the paths I can see, requestResult is overwritten with msgReceived.EnumResult right after the gateway call, and only an equality test against Success decides isSuccess. Both Failed and None fail that test. The FunctionIdCode usage in GetDataSet, SaveList and Update stays exactly as it is. Paging in SelectList also stays unchanged, with PageIndex and PageSize passed straight through.

Other code has to change with this. The enums need a per-table action member and the generic function members, and the None result value has to exist. The gateway's dispatch on the server side probably routes on the old WEB_M_PLAY-plus-prefixed-id pairs. It needs a look so that the new pairs reach the same stored procedures. The comment that says 0 selects the SelectAll variant without a numeric suffix also needs its table-prefixed name dropped.

A test should capture the outgoing MessageObject for each method and pin down its shape. ActionId should equal the table's action. FunctionId should be the expected generic member, with each storSeq from 0 to 9 mapping to the correctly numbered SelectAll or SelectList variant. FunctionIdCode should pass through unchanged. The test should also confirm that a gateway reply of Success still sets isSuccess, and that any other reply still leaves it false.